Writing a 26-character field into a stored record shifts what follows it. The record ends up keeping the old last character of the field and losing the final character of its six-character tail. A field written and then read back should leave the rest of the record as it was.

WriteStringData13ToRam picks the record at startAddress / 13. It rebuilds the record from the first 7 characters, then stringdata, then six characters taken with Substring(32, 6). The field, though, takes the 26 characters after the 7-character header, so it runs from offset 7 to offset 32. The tail begins at 33. Starting the copy at 32 pulls the field's last stale character into the tail and drops the tail's final character. Every write therefore leaves the record slightly wrong. I'll move the start to 33. I considered working out the offset from 7 plus stringdata.Length, but the record layout is fixed, and the tail should not move with whatever length the caller passes. The summary also needs updating. A record now has to be at least 39 characters, not 38, for the substring to succeed. Shorter records and indexes out of range still fall into the catch block and leave the record untouched.

ReadStringData13FromRam probably reads the 26 characters at offset 7, and I should check that it agrees with this layout. A test should use a 39-character record at index 1, so the address is 13, with a tail that can be told apart from the field. After writing 26 characters, the whole record should read header, then field, then the intact tail. Reading the field back should return exactly what was written.